Two tests in the example-based suite are not in a finishable state. The PDF stamping test still has a leftover debug probe that downloads BMP/admin.jpg by hand and asserts on an empty error string, so it tests the probe and not the library's stamping of text and images. The DGN signing test closes its final message box with a timer that closes every open form in the application, including forms owned by other threads. The tests should check only the behaviour they are named for, and should not touch forms that belong to other threads.

In the PDF test, after the image is uploaded and the local BMP folder is created, there is an inline block. It reads the server name, builds an FTPFactory from that name, downloads the jpg into the login user's working path, and puts any exception into a string that is asserted to be empty. This was scaffolding for checking the image download by hand. FTPFactory's DBSource constructor now resolves the server name through CDMS.GetIPAddress before connecting, so name resolution is handled there. The probe only duplicates what StampAndMergePdf does through WriteDataToDocument. I'm removing it, and the existing assertions stay: the page count with the field value, and an XObject in the first page's resources, which shows the BMP stamp landed.

In the DGN signing test, a 500 ms timer closes every form in Application.OpenForms, because SignDgn ends with a message box. The timer ticks on the test thread, and closing a form that belongs to another thread is a cross-thread call. Other tests in the run may have forms open on their own threads. Calling Close on those either throws or disturbs the other test.

Instead of trying to identify the message box by type or caption, I'm filtering out any form where InvokeRequired is true. That keeps to the forms this thread created, which includes the modal box SignDgn shows, and stays within thread affinity. The edge case is a form whose handle isn't created yet: InvokeRequired then reports false, so the timer may still try to close it, which is harmless. The test's assertion on the "place TEXT TITLE …" output stays unchanged.